In the analytics upload routine, the local holding the run file's name is called `name`, but what it carries and what every log line prints is the run id (`id=`). The name misleads anyone reading the code or the logs. The variable should say what it is, and the behaviour and log output should stay exactly the same.

`PostRoutine` takes the queued run file's base name via `Path.GetFileNameWithoutExtension(path)` and stores it in `name`. It then reads the JSON and posts it. On success or a 400 it deletes the file and logs "sent" or "refused". Otherwise it logs "kept". Every one of those messages, plus the read-failure one, labels the value `id=`. So the variable really is the run's identifier, and `name` hides that. It also reads like it might clash with some other name. I'm renaming it to `id` in all five uses: the read-failure, sent, refused and kept logs, plus the declaration. Renaming the log label to match `name` would be the wrong way round, because the `id=` text stays the same and anything grepping the trace output keeps working.

This is purely cosmetic. The retry and delete rules (`ok || code == 400`) are untouched, and so is every message string. There is no behaviour to pin with a new test. The existing compile and analytics paths should simply pass as before.